The members of VariableTypeEnum are spelled in several different ways across the codebase. In different places the same value appears as None, Unknown or VARIABLE_TYPE_*. Others are Bitstring versus BITSTRING, Time_Value versus HartTime, and Unsigned versus VARIABLE_TYPE_UNSIGNED. The enum now has one consistent set of member names. The HSI type-mapping code in this file has to use those names so it compiles and keeps mapping each variable type to the same EddVariableType it mapped to before.

This file turns a list of parameter types into EDD variable info. Entries whose type is the "empty" member are skipped, and they keep a null slot so the result stays as long as the input and in the same order. A switch then maps each VariableTypeEnum member onto an EddVariableType. It still refers to the old spellings: None, Bitstring, Time_Value, BitEnum, Date_And_Time and Unsigned. The enum now uses Undefined, BitString, TimeValue, BitEnumerated, DateTime and UnsignedInteger. Other consumers of the enum use those same new names, for example the value converter, the attribute resolver and the UIP host. So the only question is which new member each old one corresponds to. The EddVariableType targets do not change.

The pairing that needs the most care is None becoming Undefined in the skip check. If it pointed at any other member, a real type would be dropped silently, or the empty entries would reach the switch. The UIP host also folds its old Unknown into Undefined. I should check that nothing now lands in that skip branch that used to produce a mapped entry. The DateTime and TimeValue pairings also need care, because the attribute resolver maps its old HartDateAndTime and HartTime onto those names. A test should feed a mixed list, such as [Float, Undefined, Ascii], and assert [Float info, null, Ascii info]. It should also assert that each renamed case still yields the same EddVariableType as before.